The license service no longer builds: it still refers to a license kind member that the shared `LicenseKind` definition does not have, so the tier mapping, key prefix tables and the master-role check all fail to compile. Other services and pages have the same drift between the names they use and the real definitions. I want this service to use the current member names, with the same behaviour as before, so the solution compiles again.

In this service, `TierToKind` maps the "master" tier string to `LicenseKind.Master`. The `Prefixes` dictionary maps "LDPM" to it, and `PrefixFor` turns it back into "LDPM". The master-role check compares both the signed-token path and the legacy `state.Kind` snapshot against it. The enum's member for this role is `MasterWithBackup`, so every one of these references breaks the build. The fix is a straight rename at each of these places to `LicenseKind.MasterWithBackup`. I won't add an alias member to the enum. That would keep two names for one role, and the neighbouring code is already being moved to the canonical names. `EntitlementsService` compares `state.Kind` to the same member for the group-license plan. The `License` page, the interface tuple names and other enum references are being realigned too.

The meaning of the code must not shift. "master" and "LDPM" should still resolve to the master kind, "backup"/"LDPB" and the Standard fallback stay as they are, and the legacy path keeps reading `state.Kind`. One thing still needs a look: how `LicenseKind` is persisted in `LicenseState`. If it is stored by name rather than by value, existing rows would no longer match. A test should pin that tier "master" and prefix "LDPM" both resolve to the master kind, and that `PrefixFor` on that kind returns "LDPM".